When a Foxy player spawns, the enabler script still switches on the old PlayerController2 movement component. Movement is now handled by PlayerMovement, so the enabler should turn that on instead. Otherwise Foxy players may be unable to move after spawning.

OnFoxy.Start looks up three components on its parents with GetComponentInParent and sets each to enabled: PlayerController2, FoxyShoot and FoxyHealth. Movement is moving to PlayerMovement, and the prefab probably ships with that component disabled. In that case nothing turns it on for Foxy, and the player spawns unable to move. If PlayerController2 is no longer on the prefab, the lookup returns null and the cast-and-set probably throws in Start, which would also stop FoxyShoot and FoxyHealth from being enabled.

I'm keeping the existing RuntimeServices.Coerce pattern and only swapping the type, rather than rewriting Start with the generic GetComponentInParent. That keeps this script in step with the sibling enablers: OnPlayer, OnChica, OnBonnie, and both Freddy enablers get the same swap. The prefabs still need a look to confirm PlayerMovement sits on a parent of this object. A test should spawn Foxy and check that PlayerMovement, FoxyShoot and FoxyHealth all end up enabled.